The checksum-error test only checks that the program's message starts with "ERRO: CHECKSUM ". It never checks that the numbers reported are right. A regression that prints the wrong expected or received checksum would still pass. The test should pin the complete message for the corrupted report, so that both the computed and the received values the user sees are verified.

In the test, the device's DataReceived handler is replaced with a lambda. When the report counter reaches `errado`, it flips the low bit of `report[2]` and then forwards the report to the form's DeviceDataReceived through BeginInvoke. Afterwards the test waits for exactly one message and asserts only the "ERRO: CHECKSUM " prefix. That prefix says nothing about whether the values after it are correct.

I will build the expected text inside the lambda, right after the corruption, while the corrupted bytes are at hand. The received checksum is `report[1] * 0x100 + report[2]`, taken from the bytes after the flip. The value the program should compute is the checksum from before the flip, which is that value XOR 1. The expected text is then 0xFFFF minus that value, a pipe, and the received value. This probably matches the format FormMain uses, but I still need to confirm it against the real message. A string local captured by the closure is simpler than recomputing the checksum from the log data, and I can replace the prefix check with Assert.Equal against it. The local starts as null. If the corruption never happens, the equality fails, so the message must be produced by that specific corrupted report.